On the touch terminal, filtering the product list by category or to casings, and several other lookups, misbehave when a product or record has a missing reference, such as a category link without a category or a product without a Typ2. These filters should simply skip such records rather than fail, so the terminal keeps working with incomplete data.

ApplyFilerKategorie sets Helper.BaseCriteria to a predicate that dereferences y.Kategorie.Oid for every category link of a product. ApplyFilerKEX reads x.Typ2.Kod directly. Both expressions are probably sometimes evaluated in memory, or translated in a way where a null navigation goes wrong. When a link has no Kategorie, or a product has no Typ2, the filter then throws instead of excluding the row. The same pattern shows up elsewhere: the warehouse list filters on Stredisko.Oid, the profile parameter values filter on Parametr.Kod, service orders filter on Stredisko.Oid, and document lists project Subjekt.Popis.

I add explicit null guards inside the expressions rather than wrapping the callers in try/catch. That keeps the predicates translatable, keeps the existing semantics for complete data, and silently drops incomplete records. For KEX the guard has to wrap the whole OR so that a null Typ2 short-circuits both comparisons. In the service-order query, stredisko == 0 still returns everything, including orders with no Stredisko. In the document projection, a missing Subjekt yields a null name rather than dropping the row. Tests should cover a product with a null Typ2, a category link with a null Kategorie, and a document without a Subjekt.